ChartTools has several helpers that write a colour into a chart element's paired fields: the WPF-side UI colour and its ColorRD render mirror. One is called SetColor and takes the UI field first. The others, AssignColor and rbimz, take the render field first. From the name alone you cannot tell which side is the source and which mirror gets synchronised, and SetColor also clashes with instance methods such as the line style's SetColor. I want each helper's name to state which copy it updates, consistently across the axis and theme code, with no change in the colours that charts end up with.

In this axis class, every default colour set in Construct and in the CreateMajorTickStyle, CreateMinorTickStyle, major-grid and minor-grid creators goes through ChartTools.SetColor. It takes three arguments: the UI field by ref, a colour value, and the ColorRD field by ref. The call sites read as "set the UI colour, then bring the render copy into line." This covers the axis line colour, the title, the title shadow, the units label, the tick styles and the grids. In the theme-applying code the direction is reversed. There, rbimz and AssignColor take the render field first and the UI mirror last. Those files need comments to explain the argument order, which shows the names do not carry it.

The real problem is naming, not behaviour. Two distinct operations exist: write the WPF colour and derive the ColorRD, or write the ColorRD and derive the WPF colour. They are currently spread over three names that say nothing about direction. SetColor is also easy to confuse with per-object methods like m_lineStyle.SetColor, which do something else. Someone adding a new element could pick the wrong helper, or pass the fields in the wrong order. The result would be a UI property and a render colour that quietly disagree.

I plan to give the two helpers names that say which mirror they refresh: one that updates the ColorRD and one that updates the WPF colour. I will use the first for every call in this file. I considered collapsing them into overloads of a single name, since the parameter types differ (Color versus ColorRD). I am rejecting that. This file already passes values built through tawak.rbhuy and through an explicit cast of ColorRD.FromArgb to System.Windows.Media.Color. With implicit conversions around, overload resolution could pick the other direction without any compiler complaint. Distinct names keep the intent visible at the call site.

Argument order and the values passed stay as they are, so the defaults must not shift. The major grid still uses DefaultColors.rbiqb with its alpha divided by 4. The minor grid still divides by 8. The title shadow is still derived from m_title.m_color through rbhbi with a 50.0f factor. That derivation depends on the title's ColorRD already being filled in by the preceding call, so the renamed helper must keep updating the render field synchronously. The tick colours Colors.Black and Colors.DarkGray pass through unchanged.

This is a rename across the codebase. Every SetColor call in the other axis classes needs the same treatment, for example the round tick styles whose minor tick colour is derived from the major tick's ColorRD, and so do the grid creators. Every rbimz and AssignColor call in the theme code must move to the WPF-updating name. Comments in those theme files that still mention rbimz or AssignColor by name need a look so they do not describe helpers that no longer exist. If any other project or public surface calls the old names, it probably needs updating too, or a forwarding shim.

For tests, I would build this axis and check that after construction each UI colour and its ColorRD counterpart agree for the axis line, title, shadow, units, both tick styles and both grids. I would specifically check that the grid alphas come out as a quarter and an eighth of the DefaultColors.rbiqb alpha. A theme-application test should confirm that zoom rectangle, margin border and fill colours land in both the render and UI fields.